The object-type prefix check in the SQL*Plus helper no longer builds, because the shared TAB constant is now a single character rather than a string. The check must compile again and still treat tabs as word separators, so that upper-case object-type lookup (bug 22230689) keeps working.

Right now the helper splits the input text on NEW_LINE, SPACE, SLASH_N and TAB, dropping empty entries. It then upper-cases the first word and binary-searches it in the sorted PREFIXES_OBJECT_TYPES. The separators go into a string array, and SPACE is already converted with ToString() because it is a char. TAB has now probably become a char as well, like SPACE, so it can no longer sit in that array. I could use the char-array overload of Split, but NEW_LINE and SLASH_N are probably multi-character strings, so that would not work. I could also turn TAB back into a string, but other code now expects it as a char. So I'll follow the SPACE pattern and call TAB.ToString().

The splitting itself stays the same. Text with leading tabs, or tabs mixed with spaces, should still give the keyword as the first part. Other uses of TAB that still treat it as a string need a look. A test should pin down that input like "\tpackage foo" is found as PACKAGE.